When a cell in the reminders grid is being edited and I press Ctrl+I, Ctrl+E, Ctrl+Z or Ctrl+Y, the grid reloads. The cell's edit box stays focused over the new rows and still holds the text of the row it was opened on. The key can also be typed into that box, and that is taken as an edit to a row. These shortcuts should act like clicking the matching button and leave the reloaded rows as they are.

MainForm_KeyDown gets these shortcuts first because KeyPreview is on. It calls btnImport_Click, btnExport_Click, btnUndo_Click or btnRedo_Click directly, and undo and redo only fire when their buttons are enabled. A mouse click on a button pulls focus out of the DataGrid's edit control before the handler runs. A keyboard shortcut does not. So the Info box keeps focus across the reload, still showing the old row's text. The key's character then probably arrives as typing, and when focus later leaves the box it writes that text back into whatever row is now under it.

I'll handle this at the top of the handler. When Control is held with I, E, Z or Y and dg.ContainsFocus, I focus dg itself and set SuppressKeyPress. That ends the edit the way a button click would, and the character never reaches the cell. I'm not going to try closing the edit inside each button handler, because the shortcut path is the one that skips the focus change. The test puts the current cell on an Info cell with the grid focused and sends Ctrl+Z. It asserts SuppressKeyPress is set, then moves focus to another control, and asserts that the loaded Info values are unchanged.